Across the recompiled ARM9 functions, the epilogues that return by popping a saved return address off the stack set the CPSR Thumb bit from bit 0 of R14. The pop never writes that word to R14, so R14 holds a stale value from earlier in the function, and the caller can resume in the wrong instruction state (ARM vs Thumb). The Thumb bit on return should follow bit 0 of the address actually popped. Otherwise mixed ARM/Thumb call chains end up decoding the caller wrongly.

In this function, each exit path pops saved registers plus a return word from the stack, six words in all on the not-found exit. The return word goes into a local (r on the first exit, r_1 on the not-found exit) and is used for JumpCycles and the dispatch. R14 is never written from it. The final WriteCPSR still takes bit 0 of ctx.R14, though. On an ARM9 a POP into PC picks the new state from bit 0 of the loaded value, not from LR. So whenever R14 was clobbered by an earlier BL, or simply differs in its low bit from the saved return address, the T bit ends up wrong. The fix is to compute the bit from the popped value itself.

On the first exit, r is already in scope where the WriteCPSR sits, so I only swap ctx.R14 for r and correct the comment. On the not-found exit, r_1 is declared inside a do/while that can repeat when the popped address points back at L6, and the write happens after L7, outside the loop. I hoist the declaration above the do so the value from the last iteration is still visible at L7, and turn the inner declaration into an assignment. I could copy the popped word into ctx.R14 instead, but that would change register state the real pop doesn't touch. The same pattern shows up in several other files, and those get the same treatment.

One thing still needs checking: C#'s definite-assignment rules must accept reading r_1 after the loop on every path that reaches L7. Since each iteration assigns it before any jump out, that should hold. A test should pop a Thumb return address (odd) while R14 holds an even value, and the reverse, and check that CPSR bit 5 matches the popped word and the other CPSR bits are unchanged.